Some fixed numbers repeat across the code instead of being named once: the knob full-scale value 32736 in the percent conversions, and the settings-block line and position numbers for receive and transmit controllers and flags. Readers have to guess what they mean, and copies can drift apart. Each should be defined once with a descriptive name and used everywhere it appears.

ToPercent and FromPercent in MainWindow write 32736.0 inline. The doc comment explains the mapping, but the number itself has no name and is probably also needed wherever patch knob values are read or written. I want the knob maximum to live on TfPatch, since that is where patch values are modelled, and both conversions should read it from there. The arithmetic and the rounding stay exactly the same: one decimal place when going to percent, nearest raw step when coming back. So 32736 still shows as 100.0 and 16368 as 50.0, and a round trip can still shift a value by one raw unit.

The same cleanup goes elsewhere. The setup reads that use (1, 15), (1, 18 + slot), (1, 8) and line 3 flags should get named positions on TfSetup. The preset progress bar's maximum of 100 should become PresetCount. A test should check that ToPercent(32736) is 100.0, that ToPercent(16368) is 50.0, and that FromPercent(100.0) returns 32736.